The telnet reader path is only covered when the write is driven through the interactive form. We need assurance that a batch run (MultiConf.exe with --autorun --mode=rdr-telnet) connects to the address given in --device, authenticates with --pin, and programs the registers exactly like the interactive write.

Today the reader tests exercise the telnet mode only through the in-process Write helper, with the address and password passed in directly. Nothing checks that the command-line start reads the telnet host from --device and the password from --pin. A mistake there would only show up for users running unattended. I'm adding a test modelled on the existing telnet case. It starts iwm2-reader-sim.exe listening on its own loopback address, 127.0.0.8, so it does not collide with the 127.0.0.7 instance. It also uses its own regs file. The test then launches MultiConf.exe through ProgramRunner.Run, expects exit code 0, and checks the same register dump: one reset, 0C=05, and 62 equal to Value62.

I'm using ProgramRunner from VeldaNix.Tests rather than SimpleFormTests.Batch. That matches how the NortaVex wizard tests are moving, and it captures the output for diagnosis. ProgramRunner now reads stdout and stderr asynchronously and concatenates them after exit, so a chatty child cannot block on a full pipe before the timeout. The sim is still stopped in finally.